Several settings that the application reads at startup never reach the shared library. The trace log's output folder is never set from the configured LogFolder. The ActiveReports print output ignores the configured PrintFolder. The bank-search screen is never told where the financial-institution master database lives. Center exchange works out its folder from the data path instead of using the CenterFolder setting. All four should follow the configured settings.

In the startup module, the log-path routine builds vgs_LogPath from My.Settings.LogFolder and creates the directory. Assigning it to TraceLog.LogFolder is still a commented-out TODO that waits on the library side. The data-path routine resolves vgs_PrintPath, vgs_CenterPath and vgs_KinyuDBName, but only keeps them in module globals. Handing the master path to FMZ_0007.KinyuDBPath is likewise only a TODO. The library members now exist, so the fix is to turn those TODOs into real assignments. I also set GrapeCity.ActiveReports.Document.SectionDocument.PrintFolder right after vgs_CenterPath is computed, so report output goes to the configured folder.

Setting the static properties once, where the paths are resolved, is better than passing paths at each call site. That keeps startup as the single owner of configuration. The same reasoning applies in FileSend. There, BankCenter.Center.Folder is computed by taking the parent of the trimmed vgs_Path and appending "Center". I replace that with vgs_CenterPath, because the derivation silently ignores the CenterFolder setting.

Ordering needs a check. TraceLog.LogFolder should be set after CreateDirectory, as it is. FMZ_0007.KinyuDBPath is assigned even when the master is missing and vgo_KinyuDB is Nothing, so the search screen probably has to cope with a path to a file that is absent.

Tests should confirm four things. Logs land under LogFolder. Reports print into PrintFolder. The search screen opens the configured master. A center exchange uses CenterFolder even when it is not a sibling of the data folder.